In the remote-desktop slot classification, a local variable named `coliMinutes` holds the slot's non-idle minutes minus the neutral remote-desktop minutes. The name is unclear and hides what the policy calls compare. Rename it to say what it measures, with no change in behaviour.

The code computes `remote` as the per-activity minutes times the count of neutral remote-desktop activities. It does this only when `remoteDesktopNeutral` or `remoteSessionEvidence` holds; otherwise `remote` is zero. It then subtracts that from `per * slotActs.Count` and stores the rest in `coliMinutes`. That value feeds both `RemoteDesktopSlotPolicy.IsRemoteDesktopOnly` and `RemoteDesktopSlotPolicy.IsNeutral` as the "everything else" side of the comparison. The name `coliMinutes` is unclear and makes these two calls hard to follow. What the value actually holds is the slot's other non-idle minutes.

I'm renaming it to `otherNonIdleMinutes` and updating its two uses. The arithmetic, the evidence short-circuits and the `1e-6` threshold stay exactly as they are. It is a local, so nothing outside this method changes. No new test is needed beyond the existing slot-classification tests continuing to pass unchanged.